The aircraft weight line in the flight log still goes through the old logging call. Every other plain header line now uses the single entry point for writing a log line. The weight line should be written the same way, so all header lines reach the log consistently.

Right now the weight report picks its unit from the site option SiteOption_FuelDisplay_Kgs, not from the pilot's display setting. It writes either Aircraft_Weight_Kgs with the kilogram abbreviation or Aircraft_Weight_Lbs with the pound abbreviation, and it does this through LogControl.Log. Elsewhere, the flight-opened header lines (version, simulator, aircraft, departure and so on) are being moved from Log_Blank to LogControl.Add. If the weight line keeps the old call, it is the odd one out. It could also break if that name goes away or starts writing in a different form.

I am changing only the call, in both branches. The unit choice, the DoubleFormat formatting and the text stay as they are. I won't make the weight follow FuelControl's Show-style choice between site and pilot unit, because the comment here says plainly that the site option alone decides. I should check whether any other callers of LogControl.Log remain. A test should confirm that the log gets exactly one "Aircraft weight:" line, in kilograms when the site option is set and in pounds when it is not.